Every settings class in the app looks up its header text, storage keys and change-notification property names through one resource lookup method on the string resolver, and that method's name is unreadable. Anyone reading FolderSettings, or any other settings or filter class, cannot tell at a glance what these calls do. The method should get a plain, descriptive name, and every caller should use it. Nothing else should change: the same keys must return the same strings, and stored values and notifications must behave exactly as they do now.

Today FolderSettings routes every string it needs through Resources.StringResolver.MffXXl85AT. That covers the Header override, the key used to read and write the stored ClockResolution integer, the three property names passed to SetProperty when that value is set, and the get and set keys for suffixTime, suffixShortTime, prefix, id1, id2, separator and suffix. Each call passes an integer built from a constant expression using XOR, shifts, negation or unchecked arithmetic. The method name says nothing about what it does, and that makes every property in the class harder to read than it should be.

The need is readability, not behaviour. I'm renaming the method to Get, which describes the call site accurately: hand over a key, get back a string. I thought about leaving the old method in place as a forwarding alias, but that keeps two names for the same lookup and invites new code to use the wrong one. I also thought about replacing the integer expressions with named constants. That would be a much larger change, and it would mean deciding what each key stands for, which I don't want to mix into a rename. So the argument expressions stay character for character as they are, including the `<< 1`, `>> 1`, `~` and `unchecked (-(...))` forms. Only the method name at each call changes, and the keys the resolver receives stay identical.

The rename touches far more than this file. The resolver's own declaration has to change, and so does every caller. These include SequenceSettings, FileSettings, the base SettingsBase Header, the filter setup and notifications in BookSearch and Filtering, the HasArchive notification in Archive, and the position and indexChanged notifications in ItemRows. Probably other files use it too. I'll let the compiler find any caller I miss, since a leftover reference to the old name will simply fail to build.

A few things still need a look. Does StringResolver already have a member called Get, or an overload that would make some calls ambiguous? Is the method ever invoked by name through reflection or from non-C# resources, where the compiler can't catch it? I expect neither, but I'll search before relying on that.

Behaviour in FolderSettings must carry over exactly. The getter still casts the stored int straight to ClockResolution with a null default, so an out-of-range stored value still gives a mode that BuildName turns into an empty name. The setter still writes first and then raises the three notifications. The id1 and id2 setters still notify after writing. The prefix, separator, suffix and time-suffix setters still don't notify at all. I'm keeping those asymmetries unchanged here rather than folding a behaviour change into a rename.

For tests, the most useful check is that for each key expression used across these classes, the renamed lookup returns the same string as before. Storing a ClockResolution and reading it back should give the same value and raise the same property-change names. Setting id1 or id2 should still raise exactly one notification. The BookSearch settings document should still be created at the same path and get the same child elements for each filter.